The template long-text element builds its drawing font from a family name it reads out of a loosely typed property bag. That conversion is implicit, which fails under stricter compilation settings and leaves the meaning of the call unclear. It should pass the family name as an explicit string and render exactly as before.

In TemplateLongText, the drawing code builds nvFont from Me("FontFamily"), Me("FontSize") scaled by CurrentZoom, nvFontStyle, and GraphicsUnit.Point. The indexer probably returns Object, so the first argument goes to the Font constructor untyped. The compiler then has to pick an overload late or convert implicitly, and that breaks under Option Strict. The fix is to wrap the family value in CStr so the string-family overload is chosen at compile time. I could convert it to a FontFamily object instead, but the stored value is a name, and CStr keeps the current behaviour with the least change.

This is part of a wider cleanup of implicit conversions. Elsewhere the same kind of untyped value gets CType to DateInterval, CInt, or CType to Size. In this file, FontSize and TextAlign already go through CType. FontSize still multiplies an untyped value before converting, so that expression probably needs a look too. A test should check that rendered text uses the configured family and the zoom-scaled size.